In FlexTable's child-resizing code, two locals have meaningless names. The proxy loop variable is `obj2` and the measured bounds of non-resizable content are `rect4`. Give them names that say what they hold so the layout logic reads clearly. Behaviour must not change.

When a child is a proxy, the method loops over `proxy.target` and hands `cellBounds` on to each entry through `ResizeChild`. The loop variable is called `obj2`, which says nothing about it being one of the proxy's targets. Further down, content that can't be resized is measured with `NGUIMath.CalculateRelativeWidgetBounds` relative to this transform. The result goes into `rect4`, and the child's `localPosition` is shifted by `cellBounds.center - rect4.center`. The name `rect4` is odd because the value is a `Bounds`, not a rect, and the trailing number carries no meaning.

I'll rename these to `target` and `childBounds`. The surrounding comments already talk about "targets" and the cell centre, so the names will match them. This is a pure rename inside one method: no signatures, arithmetic or control flow change. I should check that `target` doesn't shadow another identifier in scope, such as a field on this class. No new test is needed. Existing layout behaviour should come out identical.